The player script stores the archer's box collider in a field named `colliderr`. The name looks like a typo and says nothing about what the field holds. The same misspelled name appears in other scripts. It should have a clear, correctly spelled name so the jump collider logic is easier to read. Game behaviour must not change.

In `player`, the archer's `BoxCollider` is kept in a private field called `colliderr`. It is assigned in `Start` by casting `archer.collider`. The jump routine uses it to move the collider's centre up to (0,4,0). Nothing is broken, but the doubled "r" reads like a typo. The horse and player scripts also use `colliderr` for their own box colliders, so the bad name has spread. I'm renaming the field to `boxCollider`, which says exactly what it holds. I'm not calling it `collider`, because that would hide the inherited `Component.collider` property that this code already reads as `archer.collider`.

The field is private, so only this class's assignment and its use in the jump routine change. Behaviour stays exactly the same. The sibling scripts, such as `PlayerScript` and `HorseScript`, get the same rename so they match. A test only needs to check that jumping still raises the collider centre as before.